The toggle-style extension tile pushes its title and its on/off icons and labels to the UI properties whenever it refreshes, but it never sends the on and off feedback text. The feedback shown for each state can therefore be missing or stale. Both feedback values should refresh along with the other properties, and unused usings should be cleaned up.

When the extension refreshes its UI, it writes _title, _iconOn, _labelOn, _iconOff and _labelOff into the matching PropertyValue<string> entries in _properties. It then sets eoff and eon from _isToggled. The feedback strings are held in _feedbackOn and _feedbackOff, but they never reach the properties. Whatever the UI shows as feedback is probably whatever those properties were first given. The fix is to set onFeedback next to onLabel and offFeedback next to offLabel, in the same block, so every refresh sends all of them together. I still need to check that "onFeedback" and "offFeedback" are registered in _properties with string type. If they are not, the dictionary lookup throws at runtime.

While here, I'm removing the Transport, Core and SOLNOTEC.Helper.Lib1 usings, which look unused. The build will confirm that. A test should change the feedback values, trigger a refresh, and assert that both properties hold the new strings, with the toggle flags unchanged.